In the parameter-loading code, the node for a financing frame's Conditions element is held in a variable called conditionsNode2. The name says nothing about what it holds, and it reads like a leftover copy of another node. Give it a name that says it is the financing frame's conditions, so the AgeBien and Cylindree parsing is easier to follow. Behaviour must not change.

Inside the loop that builds a ParametreApplicationXMLLimiteCondition, the code selects the "Conditions" child of cadreFinancementNode into conditionsNode2. It null-checks that node, then reads the AgeBien and Cylindree elements from it. The trailing "2" suggests a second conditions node somewhere else in the method, but it tells the reader nothing about what the node is. Naming it conditionsFinancementNode ties it to cadreFinancementNode. The same clean-up is happening elsewhere: encorpadebut becomes texteCondition, and teack3/nc2 become debutCompte/finCompte.

This is a rename only. The null check, the AgeBien Debut/Fin handling, the Cylindree Mini parsing and every Convert.ToInt32 call stay as they are. I need to replace every use of conditionsNode2 in this scope, and I should confirm the new name does not clash with another variable in the enclosing method. There is no new behaviour to test. Existing tests that load XML with and without Conditions, AgeBien and Cylindree should give the same condition values as before.